The test browser helper misreports what a page shows in two ways. First, asking for a form field's value returns nothing when the field is disabled or sits inside a disabled fieldset. Read-only screens, such as a record opened from a grid before editing, therefore can't be checked. Second, reading a grid's rows counts the "no data" placeholder row as a data row, so an empty table looks like it has one row. Tests need to see exactly what the user sees: displayed values regardless of whether the field is enabled, and zero rows for an empty grid.

`Valor` currently goes through `Campos`, the same routine that builds a form post. `Campos` mirrors what a browser would send. It first strips every fieldset marked disabled from the HTML, then skips any input or select carrying `disabled`, along with buttons, file inputs and unchecked checkboxes or radios. That behaviour is correct for posting. It is wrong for reading, though, because `Valor` is meant to answer what a field displays. On pages that show a selected record in disabled controls until the user presses edit, `Valor` returns null even though the value is plainly on screen. The new tests that select a grid row and then check a textbox's content depend on this.

Rather than write a second parser, I'll give `Campos` an optional flag, `deshabilitados`, defaulting to false. When the flag is set, `Campos` leaves the HTML intact instead of removing disabled fieldsets, and it stops skipping inputs and selects that contain `disabled`. Everything else stays the same: the button and file exclusions, the checkbox and radio rule, and multi-select joining with '\n'. As a result, an unchecked checkbox or radio still reads as null, and I'll say so in the summary of `Valor`. Existing posting calls pass only the values array, so they keep the browser-faithful behaviour. Dropping the disabled filtering altogether would be simpler, but it would make posts send fields a real browser omits and could mask server bugs. The select loop has its own disabled check, which needs the same flag so the flag covers it consistently.

`Filas` finds the table by id or `data-fuente`, then splits it into `tr` elements and turns each row's `td` contents into decoded, trimmed text. Header rows made of `th` already vanish through the check that a row has at least one cell. A GridView's empty-data row, however, is a single `td` spanning all columns. It comes through as a one-cell row, so `Filas(...).Count` reads 1 on an empty grid and a test expecting `Assert.Empty` fails. I'll drop any row whose markup contains `colspan` before extracting cells.

This filter is deliberately coarse. It would also drop pager rows or any data row that happens to use `colspan`. For the grids these tests read, that is probably fine, and pager rows are not data anyway. Still, if a report ever merges cells in real data rows, this will need tightening, for example to rows with exactly one spanning cell. I'll document the exclusion in the method's summary so the behaviour isn't a surprise.

The tests should pin down three things. Reading a textbox that is disabled, or inside a disabled fieldset, returns its text. Posting still omits those fields. After the last item is removed from a grid, `Filas` returns an empty list rather than one row holding the "no data" message. The tests for assigning and removing page types and import parameters exercise both paths naturally: row counts after removals, and reading selected values into the edit fields.